When a TRNSYS component file gives its external model path with a drive letter, such as C:\bin\model.exe, the drive is lost and only \bin\model.exe is returned. The full path, drive included, is wanted, so that the external file can be found wherever it lives.

After the matching token, the code searches the text from that token's offset with the pattern held in elemFile. That pattern has to begin with one or more backslashes, then directory segments ending in backslashes, then a file name and an extension of one to three lowercase letters. Nothing in it allows a drive. A "C:" in front of the first backslash is skipped, so the match starts at the backslash and the drive is dropped from the result. The fix is to let the pattern begin with an optional single letter and a colon. Because that group is optional, paths without a drive still match from their first backslash as they do now. I would rather widen the pattern than add string work to recover the drive after the match.

The drive group is one letter of either case followed by ":". It only counts when a backslash follows straight after. A test should write a component whose path is C:\bin and check that pathExternalFiles comes back as C:\bin\model.exe. The existing test for the plain path should still pass, which shows the drive-less case is unchanged. I will probably also check how pathExternalFiles is used further on, to make sure nothing there assumes a leading backslash.